The default Arabic message templates for the debt reminder, birthday greeting, occasion greeting and bulk debt message are each written out as string literals inside the UI screens. This makes the wording hard to find and easy to let drift between places. Each default should be defined once and reused wherever it is shown.

In this screen, the "النص الافتراضي" chip puts a reminder template into the text box. The template is an inline literal with {a|b} alternative groups and tokens such as {الزبون}, {الرصيد} and {المحل}, and its \n breaks are widened to \r\n for the multiline TextBox. Other screens do the same thing. The birthday screen keeps a local const, the occasion box sets its initial Text from an inline literal, and the bulk screen writes the same debt text twice: once for its reminder button and once as the fallback passed to Db.Setting("BulkText", ...). Because the text is duplicated, the two bulk copies must be kept in sync by hand.

I am moving each default onto the class that owns that feature: Reminders.DefaultText, Greetings.DefaultBirth, Greetings.DefaultOccasion and Bulk.DebtText. The UI keeps only the CRLF widening, because that need comes from the TextBox and not from the stored text. The constants keep plain \n, which fits the bulk screen's normalise-then-widen step. The wording must stay exactly the same when it is moved. A test should check that each UI default matches its constant after the \n to \r\n replacement, and that the bulk fallback and the bulk button use the same text.